The ReportingTypes by-id lookup and its filtered view build their scratch collections through the factory's defaults. Other collection types now pass an explicit null parent and a true flag. ReportingTypes should do the same, so every type builds these temporary collections the same way.

In this file, two places create a ReportingTypes collection with CreateReportingTypes() and no arguments. The first is the by-id lookup, which falls through and returns null if the factory returns null. The second is CreateFilteredView, which runs after the ArgumentValidator null check on filter. Both therefore depend on whatever defaults the factory declares for its parent and boolean parameters. The sibling collections are being moved to a positional (null, true) call. Until now some passed the second argument under different names (readOnly, noCache, isTopLevelCollection and isInternalCreation), and others passed no arguments at all. That suggests the factory's parameter names are probably being unified, or the defaults are no longer meant to be relied on.

I will pass null and true positionally, not by name, so the call does not depend on a parameter name that is in flux. I still need to check what the boolean means for CreateReportingTypes, and whether the old default was already true. The null-result handling stays the same in both places. Any other call sites of CreateReportingTypes probably need the same update. A test should check that the by-id lookup and the filtered view each still return the expected member or view.